When the integration worker fails right after it signals that it has started, Start can still leave IsStarted true. The fault handler's reset can run before Start sets the flag. IsStarted should reliably end up false whenever the worker faults, across all softphone integrations.

Today Start launches a worker task that builds mainForm and then sets lyncInterfaceStartedEvent. Start waits up to 10000 ms on that event, logs, and only then sets IsStarted = true. An OnlyOnFaulted continuation probably clears IsStarted. If ConnectToSoftphone, or anything else after the signal, throws quickly, that continuation can run before Start reaches its final assignment. The later assignment then overwrites the reset, and the integration looks started even though it failed. Locking around the flag would be heavier than needed. Ordering alone fixes it: I set IsStarted = true inside the worker just before the event is set. The worker must already have faulted and finished for the continuation to fire, so the reset always comes after the set.

One edge case changes. If the form signals only after the 10000 ms wait has expired, IsStarted now becomes true later rather than never, which is worth a look. The same reordering applies to the PrineFen, Galdevia OneX and OneX V3 parts, and any other integration part with this pattern still needs checking. A test should throw immediately after the signal, let the continuation finish, and assert that IsStarted is false.